The Modbus TCP client has two bugs. Write Multiple Coils requests (function 15) go out without the byte-count field, so devices reject them or misread them. Separately, a valid response can fail with "错误的头数据" when the network delivers the 7-byte header in pieces. Both should work reliably, as they already do for function 16 and for whole reads.

When building a request, the code writes the byte-count field only when functionCode is 16. Modbus requires that field for function 15 too, so multiple-coil writes currently leave out a byte the device expects, and the rest of the frame shifts. The fix is to add 15 to that condition. The existing Convert.ToByte(len) call still throws OverflowException above 255 data bytes, and that will apply to 15 as well. I should check how len is computed for coil writes, since it is probably derived from packed bits rather than registers.

On receive, a single stream.Read for 7 bytes is treated as failing whenever it returns fewer. TCP gives no such guarantee, so I'll loop and accumulate until the header is complete. A return of 0 or less means the peer closed, and in that case I keep throwing the same IOException. The later read of the extra bytes probably has the same short-read problem and needs a look. Tests should use a stream that returns the header one byte at a time, and a stream that hits end of stream mid-header. A coil-write test should assert that the byte-count byte is present in the frame.